Across the generated protocol message classes, the pooled buffer taken from ProtocolParser.Stack inside each Serialize method goes by a different local name in each file: stack, sw, buffer, BW, msByteStack, msInstance. The names should be made consistent so the serializers read alike and are easier to review and diff against each other.

In HeroTuPoReq.Serialize, a local named stack holds the MemoryStream popped from ProtocolParser.Stack. The method writes the Hero and Num fields with their tag bytes straight to the output stream, never using that buffer, and pushes it back at the end to keep the shared pool balanced. The sibling message classes do the same thing under several other names, and that variety is the only problem. I am settling on msField everywhere. This is a pure rename: the field writes, their order and the tag bytes all stay exactly as they are.

The one thing that can go wrong is renaming the Pop without the matching Push, or the other way round. Either would break the build rather than the pool, so compiling is the real check. A useful test is to serialize a HeroTuPoReq and confirm the output bytes match what they were before. The remaining files with other names probably get the same rename.